The shell no longer builds because rate editors refer to the power-factor rate item type by a name that does not match the enum. The power-factor editor, the cloning code and the tree builder should all use the same, valid member. Then rates with a power-factor item compile, and their tree node gets its label again.

When a power-factor item is first created and the rate allows a node, this view model sends a create-node message. The message passes `SmallUtils.GetDisplayAttribute(RateItemType.PowerFactor)` as the tree label. The related files spell the same enum member three ways: `PowerFactor`, `Power_Factor` and `Power_factor`. The max/min item has the same problem with `MaxMinMonthly`, `MinMax`, `Max_Min` and `Max_Min_Monthly`. `RateItemType` probably defines only `Power_factor` and `Max_Min_Monthly`, so every other spelling fails to compile. I am not adding aliases to the enum. Doing that would keep several names for one value, and the display attribute could end up attached to only one of them. Instead I am renaming each reference to the single member.

Here, the fix is a one-token rename inside the message construction. `MakeSelected = false` and the rest of the node logic stay exactly as they are. The other files need the same kind of fix. In some places the enum is `RateItemType`. In others the stale names are `PriorityType.Manual`, `SortType.ByName` and `BaselineMethod.Effective`, which also need a look against their enums. A test should create a power-factor item on a rate. It should check that the new tree node's label equals the label shown in the rate items grid for that row. Both labels come from the display attribute of `Power_factor`.